The device-communication code sets frame control codes as bare integers: 49 to connect and 54 to disconnect on the sending side, and 177 and 182 for the matching replies on the receiving side. A reader cannot tell what each number means without knowing the protocol, and the connect code is repeated at several call sites, so a typo or a protocol revision is easy to miss. These codes should be written as named protocol commands, shared by the send and receive sides, with exactly the same values on the wire.

In this file the connect handshake appears in four places: the broadcast query with address "999999999999", the path that left-pads strAddress to 12 characters, a second broadcast query, and the button handler that pads strDeviceID. Each one assigns framedynamic.Control = 49, sets Data from GetPasswordInf(), copies the frame to Copyframedynamic and calls DataSend(). When WorkMode != 2, the disconnect path assigns 54 with empty data. The receive handler switches on 177 for a successful connection and 182 for the reply after disconnecting. Nothing says that 177 answers 49, or that 182 answers 54.

I will use the enums in ProtocolBrinevia, RA1000A_SendCommand for outgoing commands and RA1000A_ReceiveCommand for replies, and cast each member to int at the point of use. A const in this file would only name the codes here, while the receive side still needs the same names. The send and receive codes get separate enums, although the cast to int means a reply code could still be set as an outgoing Control by mistake. I am keeping the existing member spelling CONNETCT_COM and DISCONNETCT_COM rather than renaming it now, since other code probably uses those names.

Because Control is an int, the cast keeps the assignments compiling unchanged. What matters is that each enum value matches the old literal exactly. A test should check that CONNETCT_COM is 49, DISCONNETCT_COM is 54, REPLY_CONNECT is 177 and REPLY_DISCONNECT is 182, and that each frame built here carries the same Control value as before. I should also search the project for any other bare control-code literals that still need the same treatment.